The Tab 1 exact-search tests are split across two theories that run the same seven algorithms with overlapping inputs. The duplication makes the suite harder to read and maintain. One test per algorithm should cover sorted counts, overlaps, skipped empty or absent patterns, and the time display.

Right now SearchCountsSortedPatternsWithTheTime and ExactSearchCountsOverlapsAndSkipsEmptyOrAbsentPatterns are both theories over the same InlineData set: BFTab1, RKTab1, KMPTab1, BMTab1, FATab1, ACTab1 and CWTab1. The first checks "a 3, at 3, the 2" and that timeElapsedTextBoxTab1 starts with "Search: ". The second checks " 0, aa 6, aaaa 2, b 3, c 0" for "aaaa bbb aaaa" with comma-separated patterns. That result pins overlapping matches ("aa" counted 6 times) and zero counts for the empty pattern and the absent "c". Both theories go through Analyse1, so the setup is repeated for no gain.

I'll fold the second assertion into the first theory and rename it SearchCountsSortedPatternsWithOverlapsAndTheTime, then drop the second theory. The merged test still has to keep the separator argument "," and the leading empty-pattern entry. In a related spot I'm also rewording the RK comment about long hashes staying in range for any RKModulo up to int.MaxValue. Only the wording changes there, not the behaviour.